The player seed message carries two sets of fields for the same facts: seat, guid and name each exist twice. Battle setup and replay naming read the older set, so a player's seat, guid or name can come through empty or wrong. Each fact should have a single source.

PlayerSeedData has both seat_id and seat_index, both guid and player_guid, and both name and nick_name. The battle seed conversion reads seat_id, guid (cast to long) and name. The video hero info reads name. Whichever set a sender fills, the other set reads as zero or null. The newbie prologue seed is built on the client, and it should carry the logged-in player's guid and name, so this duplication matters there too. I will keep seat_index, player_guid and nick_name. They are probably the fields the server fills. I will drop tags 9, 13 and 21 rather than keeping both sets in sync, because mirroring them invites drift. The conversion can then assign player_guid straight to playerGUID without a cast. Protobuf-net should skip those tag numbers if an older sender still writes them, but the sender side still needs a look.

Every reader and writer has to move over: the seed conversion, the video player_name, and the tests that build seeds with seat_id, guid or name. A test should pin down that the newbie prologue's client-made seed yields PlayerGUID 10001 on the player's own team and PlayerName "player" on EntitySelf. Multi-seat seeds should still map seat_index into seatIndex.